The calibration driver has several faults that distort results or confuse the operator.

A saved point holds the summed amount of all its samples, but it loads back as a single sample, so multi-sample points come back inflated. When only some points are re-run, the lid may never open or close, because the first/last decision looks at the whole point list. After the operator empties an overfull can, the baseline for cumulative readings is kept, so later weights come out wrong. A re-run of a step that is no longer in the table is silently dropped.

Calibration files and re-runs should give correct, complete data.

The save routine writes each CheckData as "step,total", where the total is Amount, the sum of all its samples. The comment there already says ReadCalibratorFile loads each point back with a count of 1. A point taken with three samples therefore reloads as one sample worth three times its true value. The loader's count of 1 is fixed, so the simplest consistent fix is on the writing side: store Amount divided by degree, the average, which is exactly what a single-sample point should carry. Changing the file format to add a count would ripple into every reader. Dividing keeps the format as it is.

In the re-run loop, the lid code is 1 when i == 0 and m == 1, and 2 when i is the last index and m == item.degree. A re-run dispenses only the points whose Amount.ToString() is a key in htReReadStep. All other points are skipped, but they still advance i. If the first or last point is not among those re-read, the lid never gets code 1 or 2. The decision has to follow the samples actually dispensed. Before the loop, I will sum degree over the CurrentCalibratorPoints that are in htReReadStep. Inside the loop I will compare intLevel against 1 and against that sum. I take intLevel to be the running count of samples dispensed in this re-run, and I should confirm it increments once per dispensed sample before relying on it. A re-run with a single sample still meets both conditions, and 2 still wins because it is assigned last. The lookup has to use the same Amount.ToString() key as the skip test, or the count and the loop will disagree.

When the amount times density plus sumNum reaches ScaleMostWeight, the operator is told to empty the can and sumNum is zeroed, but addendNum is not. Without taring, readings are cumulative and addendNum is the baseline that earlier weights are subtracted from. After the can is emptied, the next reading starts from zero but is still measured against the old baseline, so it can be refused as not above the last reading or produce a negative sample. The same block appears in three places in this driver, and each needs addendNum = 0 next to sumNum = 0.

After a re-measure, the replacement loop removes the entry with a matching Step and adds the new one, but only inside the match. If the operator has deleted that step's samples, nothing matches and the new measurement is lost. I will move the Add after the loop so the new entry is always appended, whether it replaces an old one or stands alone. The loop still breaks after the first match, so a duplicate step cannot appear through this path.

I considered resetting the lid state per point instead of counting samples up front. But the point order depends on StepOrder, which can run backwards from CalibratorPoints - 1, so a total count is easier to get right in both directions. The comments that describe the old behaviour also need updating: the total in the file, the lid codes, the reset note, and the "not added by a re-run" remark.

Tests should pin several things. A manual, untared run that crosses ScaleMostWeight should show the overflow message, accept readings from zero after the can is emptied, and produce the expected per-sample rows. A saved and reloaded multi-sample point should equal its average. A partial re-run should open the lid on its first dispensed sample and close it on its last. Re-running a deleted step should put it back in the table.